When a fabric's form has already saved a category item link (for example Batiks), and the same fabric is then added to that category item on the View Fabrics By Category chart and everything is saved, the fabric ends up with two live links to that category item. If the form later unticks the category, only one link goes away and the fabric still shows under it. Adding a fabric to a category item it is already linked to should leave exactly one live link, so that unticking on the form really removes it. Keywords behave the same way and need the same fix.

Right now InitializeDataTable loads the module item category item table once, when currentDataTable is null, and keeps using it from then on. Add passes currentDataTable straight to ModuleItemCategoryItems.Add without looking at what is already linked. If the chart is opened before a fabric's form stores its own link, the chart's cached table never sees that link. When the user adds the fabric through the chart, a second row for the same category item, module and fabric is created, and Save All writes it. When the form later unticks the category item, it probably removes only the link it knows about, and the duplicate remains.

I'll do two things. First, InitializeDataTable should reload whenever the table has no pending changes (GetChanges() returns null), not only on first use. That way it picks up links other views have saved, and it never throws away unsaved edits made here. Second, Add should call InitializeDataTable and then check for a live row matching this module, fabric and category item with the deleted flag false, and add only if there isn't one. I'm wrapping the columns in Convert in the Select filter because I'm not certain what types the columns hold. One gap remains: while edits are pending, the table is not reloaded and can still be stale, so it only catches links already in memory. When nothing is added, Add returns false, so I still need to check how callers handle a false return. The keyword links controller needs the same two changes.

The test should open the keyword and category charts first, then have a new fabric's form save Floral and Batiks. Next it adds the fabric on both charts and saves all, and it should find exactly one live link for each. After the form unticks both and saves, it should find none, and no dialogs should be left pending.